The field descriptors for TapeMediaInfo's "type" field report it as a STRING, even though it is an enum. Code that reads field metadata through getFieldDef or getAllFields cannot tell an enum field from plain text by its type alone. The "type" field should be described as an enum, consistent with the related tape-media messages.

Right now TapeMediaInfo describes "type" (id 3575610) as PrimitiveType.STRING, with the last Fdef flag set to true. That flag is the only thing that marks the field as an enum. The same descriptor shows up in two places: in getFieldDef, under the fieldId % 10 == 0 case, and in the getAllFields list. The sibling messages TapeMediaCount and TapeMediaUsage, and reportType in SPDataFreedupPredictionReq, are moving their enum fields to PrimitiveType.Enum in the same sweep. TapeMediaInfo should match them.

I'll change both occurrences to PrimitiveType.Enum and leave the name, id and flags as they are. getFieldDef and getAllFields must stay identical for the field, so editing only one would leave them disagreeing. usedSpace, capacity and media keep their LONG and CLASS types. Whatever consumes PrimitiveType probably still needs a check that it handles Enum for these fields. A test should assert that the "type" entry has the same Enum type and the true flag in both getFieldDef(3575610) and getAllFields.